Card format code names the same field types in different ways: facility code, site, issue, fixed data and LRC each go by more than one enum member name in different places. This makes the code hard to follow and easy to get wrong. Each field type should have a single name used everywhere, with no change in how cards are encoded.

Here, the switch on field.FieldType puts CardFormatFieldType.FacilityCode together with SiteCode and ConstantValue, which all fill buffer data. EvenParity, OddParity, Separator and LongitudinalRedundancyCheck fall through to continue, so their slots keep the pad character. Other code spells the same types differently. The GalveLio encoder uses Facility, Site and Issue. The INI code uses FacilityCode, Site and FixedData. So someone reading the INI filter or a switch cannot easily tell that these refer to the same field type. The enum is settling on CardFacilityCode, SiteCode, IssueCode, FixData and LRC. Every reference has to move to those names, here and in the other files, or the build breaks.

I am only renaming references. The grouping and the continue for parity, separator and LRC stay exactly as they are. ConstantValue is not renamed in this spot, but the INI code moves from FixedData to FixData, so I still need to check whether ConstantValue remains a separate member. The numeric values of the kept members should probably stay the same, because card formats are likely persisted by value.

A test should build card data for a format that has a facility code field and an LRC field. It should confirm that the facility value is written and that the LRC slot still holds the pad character.